Two table styles cannot currently be compared by their formatting, only by identity. Code that needs to know whether two styles are really the same, such as when styles from different sources meet, has no reliable answer. It should be possible to ask whether two table styles carry identical formatting, both for the whole table and for each conditional part. Separately, several internal table style properties have names that do not match what they return (for example, a "format" flag that actually reports the row stripe). This invites misuse, so they should be named after what they return.

In TableStyle, HasTableFormat actually reads the "HasDirectRowStripe" flag, and HasAnyFormatting returns the direct column stripe size as a uint. The writer emits TableStyleColumnBandSize from ts.HasAnyFormatting, which reads as if it were a boolean. HasTableFormat also hides the base member, which is why the writer casts to TableStyleBase to reach the real one. I am renaming them to HasDirectRowStripe, DirectColumnStripe and HasConditionalFormatting, which puts them alongside the existing HasDirectColumnStripe and DirectRowStripe. Callers such as the column band size writer need updating, and the build will show any others. The sibling ListFormat gets the same cleanup, along with its own value comparison.

For the comparison I take each style's SnapshotFormatting and compare the two dictionaries. They must have the same count, and every key must be present in the other with object.Equals on the value. I use Equals rather than reference checks so that boxed numbers and enums match. Any reference type without value equality will still compare by reference, so that probably needs a look. Then, for every TableStyleOverride value, both styles must agree on HasConditional. Where a conditional exists, its DirectFormatting dictionaries must match in the same way. A null argument returns false.

A test should show that two separately built styles with identical whole-table and conditional formatting compare equal. It should also show that one extra property, or a conditional part present on only one side, makes them unequal. The column band size written for a style should not change after the rename.